When the CAD's refreshed data for a call has no patient age or birth date, updating the open chart from it should not break or put bad values into the patient's age and birth date. Other refreshed fields should still apply normally.

ChartController copies patient fields from the CAD row into the patient record through UpdateTableColumn. It reads PT_AGE and PT_DOB with GetColumnValue, as it does the text fields. That probably yields a string, likely empty when the column is absent. Age and birth date are probably typed columns, not text, so a blank string there either fails or overwrites good data. Reading those two values with GetColumnValueAsObject should give a value UpdateTableColumn can handle, probably null when missing. I still need to check how UpdateTableColumn treats that. I prefer this to guarding each column in the controller, since the helper already exists. PT_AGE_TYPE and PT_SSN stay as they are.

For the test, I am reshaping the existing CAD table so it carries no PT_DOB or PT_AGE columns. It keeps the destination row with a blank street and city, so the refresh must succeed when the patient's age and birth date are missing.